The builder for a movement controller (Liikuttaja) keeps the per-axis vector it passes on in a local called hitrausmaarat, which reads as "inertia amounts". The vector actually marks which axes the creature controls: horizontal only for walkers, both axes for fliers. The misleading name and comment make the code harder to follow. The local and its comment should describe axis control, with behaviour left exactly as it is.

The factory method reads parametrit.liikkumistapa. It sets the vector to (1,0) for Kavelija and Kavelija_ja_hyppy, and also enables the jump for the latter. It sets (1,1) for Lentaja. Any other value leaves Vector2.zero with no jump. The result goes to the Liikuttaja constructor as its fourth argument. Nothing here applies inertia. The components are 0 or 1 and only switch an axis on or off. So "hitrausmaarat" and the comment's "axis multipliers" both suggest the wrong meaning. I am renaming the local to hallittavat_suunnat ("controlled directions") and rewording the comment's opening to "Controlled axes". That matches the Finnish naming used throughout and fits the neighbouring hallittavat_ohjauskomponentit.

This is a pure rename, limited to this method. The declaration, the three assignments and the constructor call all change together, and the branch conditions and values stay the same. The comment's notes on walkers, fliers and the unlisted-value fallback remain accurate. The constructor's own parameter name probably still uses the old wording, and I want to check that separately rather than widen this change. I am making similar local renames elsewhere for clarity. No new test is needed. Existing coverage of the mapping from each movement type to its axis vector and jump flag, including the zero fallback, should pass unchanged.